The share text built in GoSMS comes out malformed when a shop has an address but no phone number, or a phone number but no address: the brackets don't match. The text should read "A（B）" or "A（C）" in those cases, and keep "A（B，C）" when both are present.

GoSMS builds the message from Data.ShopName, then adds the address, then "，" plus Data.ShopTel plus "）" when the phone is non-empty. The address branch probably opens with "（". That means the closing bracket belongs to the phone branch alone. With only an address, the bracket is never closed. With only a phone, the text gets a stray comma and a closing bracket but no opening one. I want the phone branch to pick "，" or "（" depending on whether an address came before it. The closing "）" then goes in its own check that runs when either field is non-empty. That is simpler than duplicating the close into both branches.

The edge case is that both fields are empty. The text should then go straight from the name to "提供", with no brackets at all, and the new check covers that. I'm updating the doc comment to describe the single-field forms. A test should pin the text produced by all four combinations of empty and non-empty address and phone.